The portal static-file test builds its own derived web host only to point `Storage:WebPath` at a folder under the test storage path. Every test using the shared API factory should get that web path by default, so tests need no per-test host override and stay consistent.

Right now the portal test calls `api.WithWebHostBuilder` and injects an in-memory configuration entry that sets `Storage:WebPath` to a `web` folder under `api.StoragePath`. It then logs in against that derived site. The shared `ApiFactory` already sets `Storage:RootPath` and other keys in its own in-memory configuration, but not the web path. So any test that touches the portal must repeat this override, and each one spins up a separate host.

I'll move the `Storage:WebPath` setting into `ApiFactory`, using `Path.Combine(StoragePath, "web")` so it matches what the test computes. Then the test can log in straight through `api.LoginAsync()`. The test still builds the `web` path locally because it checks files there, so the two values must stay identical. The test should keep asserting that the portal deployment returns OK and that the bundle is served while its sources are not. Other tests that share the fixture will now see the web path set too. That probably won't affect them, but it's worth a look.